In the information bar, the question line only reacts when the user hits the link text itself, which is a small and awkward target. Clicking elsewhere on the question text should probably run the leading action. The bar must also keep building now that the link label's link and event-args types live inside that control.

Today the designer sets controlLinkLabelQuestion to LinkSelectionBehavior.LinkOnly, so a click only counts when it lands on a link range. The code-behind adds up to two links: "ACTION" from index 0 over actionText, and "ACTION2" at Text.Length minus actionBehind.Length. I want to switch the designer setting to ClickWithLeftLink. I read that, probably, as "a click on the label counts as a click on the leftmost link", which here is ACTION. The alternative would be to catch a plain Click on the control and fake the event myself, but the label already offers this mode.

The code-behind refers to Link and ControlLinkClickedEventArgs without qualification. Those types are now nested in ControlLinkLabel, so I have to qualify them. That applies to the two Links.Add calls and to the controlLinkLabelQuestion_LinkClicked signature.

One edge case needs a look: when actionText is empty there is no link at index 0. Then I need to check which link, if any, a general click picks. The handler still returns early when ReadOnly is set.

A test should pin down four things:
- A click outside the link text raises the handler with ACTION.
- A click on the trailing range still gives ACTION2.
- A label with no leading link behaves sensibly.
- ReadOnly raises nothing.